After permission is granted, the route summary screen sometimes shows stale or empty data. The app updates a form instance that is not the one on screen, and it can navigate to the summary again even when sign-in has already opened it. The visible summary should be the one that refreshes.

Right now, once permission is Granted, the code always awaits Shell.Current.GoToAsync("routeSummaryForm"). Then, if _routeSummaryForm is null, it creates a new RouteSummaryForm, and it calls Update on that field. Shell builds its own page for the route, so the instance in _routeSummaryForm is probably never the page the user sees. The Update call therefore refreshes an off-screen object. Also, if the sign-in flow has already navigated to the summary, the unconditional GoToAsync pushes it a second time.

My fix is to navigate only when Shell.Current.CurrentPage is not already a RouteSummaryForm. After that, I take _routeSummaryForm from CurrentPage with an "as" cast and call Update through a null-conditional. I prefer this to keeping the manual constructor, because with that approach the field and the displayed page stay separate objects. If CurrentPage is still not a RouteSummaryForm after navigating, the field becomes null and Update is skipped rather than throwing. The route registration in Shell probably deserves a look. A test should check that entering the granted branch with the summary already current does not navigate again, and that Update runs on the displayed page.